Redaction gives no feedback while it works. The status line stays unchanged until the whole job ends, which is confusing on long documents. The status line should report progress page by page. The straighten preview must keep rendering through the engine's current calls.

Today the redaction path runs PdfEngine.Redact inside Task.Run and takes its return value as the changed count, with nothing reported while it runs. I am moving it to PdfEngine.RedactRaster, which accepts a progress sink. I create the Progress<string> before Task.Run, on the UI side, so each page message is posted back to the UI context and can set Status.Text directly. RedactRaster probably returns no count, so I return 1 for changed. I need to check how changed is used after the task, for example any "nothing redacted" branch, so that a fixed 1 does not hide a case that should stop. The existing cancellation re-check before committing stays as it is.

In the straighten preview, RenderForManipulation is replaced by PdfEngine.Render(current.Path, null, pages[0], 4, 1_400).Bitmap. I read null as no password, 4 as a scale and 1_400 as a size cap, but I should confirm those parameter meanings. This render no longer takes the cancellation token. Cancellation still flows to ScanRestoration.Detect and to Task.Run. Tests should pin down that status messages arrive during redaction, that a cancelled run never commits, and that the preview bitmap comes back within the expected size.